Some local variables in the game framework scripts have vague names such as `v2` in the map-area point copy loop and `temp` in card selection. They say nothing about what the values hold. Rename them so the code reads clearly, with no change in behaviour.

In the method that builds `mapAreaEntityData`, the loop over `mapAreaControl.mapAreaPointList` creates a `Vector2Data` called `v2`. It copies the source point's x and y into it and adds it to `MapAreaPointList`. The name `v2` only echoes the type. What the value actually is, is one point of the area outline, so `point` describes it better. `SelectCardRandInfo` has the same problem. Its list, `temp`, holds the cards picked by the weighted roll and is the return value, so `selected` fits.

This is a pure rename. I'm keeping the loop, the null check on the list count, the x/y copy and the weighted subtraction logic exactly as they are. Both variables are locals, so no callers or serialized fields are affected. I just need to check that the new names don't shadow or clash with other identifiers in those methods. Existing behaviour tests are enough, because nothing observable changes.